Two serializable int-to-int function classes in the scheduling code that look up a position in a `ScheduleStructure.StructuredProject` are called `StructureLookupA` and `StructureLookupB`. The names don't say which side each serves or what it returns, which makes swapping them easy. They should get descriptive names, with behaviour unchanged.

Both classes extend `FSharpFunc<int, int>`, hold a public `structure` field of type `ScheduleStructure.StructuredProject`, and have a constructor that only stores it. Their shapes are identical, so the A/B suffix is the only thing telling them apart, and it carries no meaning. Reading their `Invoke` bodies, one probably maps an index to the topological position of an activity's start and the other to its finish. I'll confirm that against each body before choosing the names `StartTopoPositionLookup` and `FinishTopoPositionLookup`, because getting the pairing backwards would be worse than leaving the suffixes.

I'm keeping this to a rename, not merging the two classes into one with a flag: the separate types already exist and work, and a flag would change behaviour at the call sites. The field, the constructor signature and the `[Serializable]` and `[DebuggerNonUserCode]` attributes stay exactly as they are. Every place that constructs or names either class has to be updated too, and I still need to search for those. Because serialized data may record the type name, I should also check whether any instances of these classes are ever persisted. The existing scheduling tests should pass unchanged, since results must be identical.